Clicking or using an element during a tutorial step crashes with a "not implemented" exception. This happens whether the element is referenced by object or by name. Using an element that belongs to the running step should advance the tutorial as that step defines. Without this, the first-game tutorial cannot progress.

Both OnElementAction overloads on TutorialStep throw NotImplementedException today, so any element use during a step fails. The step already holds availableObjects, a list of TutorialActionObject entries. Each entry identifies its element either by a MouseResponder reference or by elementName. What a use actually does to the display and the step belongs to Tutorial.instance.OnAction(this, actionObject), so each overload only has to find the matching entries and hand them over. The "only while this step runs" rule probably sits in OnAction, which can compare against its current step; that still needs a look.

I iterate over a copy of availableObjects because OnAction may finish the step or change its objects mid-loop. In the MouseResponder overload I skip entries whose element is null, so an entry identified only by name is never matched by reference. I call OnAction for every match, not just the first. Tests should check that a matching element triggers OnAction once per matching entry, that a non-matching element or name does nothing, and that changing availableObjects inside OnAction does not break the loop.